Several list and adventure operations misbehave at the edges. Moving items in a select list by insert, sort or swap carries names and data along but leaves each item's active flag behind. Inserting into a full list is not refused. Emptying a list leaves the cursor somewhere other than the top for the next entries. Reading names or data back does not give the caller the array. In adventure scripts, an animation aimed at an empty slot throws off the events that follow, and turning off all faces fails when a face slot is empty. All of these should work cleanly.

In `BelraLor_SelectList`, `copyData` copies the name fields and the data row from `snum` to `dnum` but never `aFlag`. Every shift in `insertItem` and every move in sorting or swapping therefore leaves active flags on the old slots. I am adding `this.aFlag[dnum] = this.aFlag[snum]` there so the flag travels with its item. `insertItem` shifts from `itemNumber-1` down to `num` with no check against `itemMaxNumber`. I will make it return -1 and change nothing when the list is full. In `deleteItem`, once `itemNumber` reaches 0 the cursor test still fires and computes `(itemNumber - 1) % column`, which is -1 in C#. The next `entryItem` then targets the wrong place. Guarding with `itemNumber > 0` keeps the cursor at the top, so an emptied list starts over from the first entry.

`getNames` and `getDatas` assign a fresh array to their parameter. Because it is passed by value, the caller never sees it. Changing them to `ref` parameters is the simplest fix that keeps the return value as the count. Any subclasses or callers that override or call them will need the `ref` too, and I still need to check for those.

In `HpExLib_Adventure`, the handler that meets a null `aObject[objectNum]` calls `readEvent(7)` before returning false. The parameters have probably already been read at that point, so the extra seven bytes move the read position into the next event and corrupt it. I will drop that read and simply return false. `ms_EV_OFF_FACE_ALL` dereferences each `exFace[i]` without a null check, so a sparse face array breaks it. Skipping null slots fixes that.

The tests need to pin down the following. After an insert at 0, a `sortItem(3, 1)` and a `changeItem(0, 1)`, the names, datas and active flags must all agree on the same order. The flag set false on the original item 1 must end up with "item1". A full list of 8 must return -1 from `insertItem`, keep 8 items and keep "item0" as the target. A one-item list that is emptied and refilled must target "a". For the adventure, I am giving the test helper a `params HpExLib_Face[]` argument so I can pass a null slot followed by a real face. The script will play event 519 against the empty animation slot and then an `EV_TALK`. `adMes.title` must come out as "Hero", which proves the read position stayed aligned. After `ms_EV_OFF_FACE_ALL`, the real face must be inactive.